Several routines in this library crash or mishandle native memory in ordinary situations. Checking whether a document has a profile throws a NullReferenceException when the DOCID property comes back null instead of just reporting "no profile", and the long-path lookup fails the same way when the file property is null. The network-adapter check reports no usable address when the first GetAdaptersInfo call succeeds outright, leaks its buffer on other failures, and releases the wrong unmanaged pointers while walking the IP address lists. These paths should return correct results without exceptions, leaks or heap damage.

In the profile check, `oDocId_2` is filled by `exProfileClass.GetAdditionalProp`, and the code then calls `oDocId_2.ToString()` before testing for empty. A few lines later it checks `oDocId_2 != null`, so null is clearly an expected outcome, yet the earlier `ToString()` throws before that check can help. The same pattern affects `oFileProperty.ToString()` when it is passed to `GetLongPathName`. `Convert.ToString(object)` returns an empty string for null, so `String.IsNullOrEmpty` gives the intended "no profile" answer and the path lookup gets an empty string instead of throwing. I prefer that over adding null guards at each site because it keeps each expression as one line with the same meaning for non-null values.

In the adapter routine, the first `GetAdaptersInfo` call uses a buffer sized for one entry. Only `ERROR_BUFFER_OVERFLOW` moves on to the scan, and every other result goes to the `else` and returns false. A return of 0 means the single-entry buffer was already enough, which is likely on a machine with one adapter. So that case wrongly reports no address. That `else` also returns without freeing `pArray`. I make the fallback branch fire only when `ret != 0`, so success goes on to the scan with the buffer it already has. The remaining failure path frees `pArray` before returning false. I also update the comment above the call so it says success is accepted too.

The larger problem is in the nested list walks. `pIpAddrsList` and `pIpAddrStrsList` each start as a block from `Marshal.AllocHGlobal`, holding a copy of the first `IP_ADDR_STRING`. The loops then reassign them to the `Next` field of the current structure. Those pointers lead into native memory that the adapter buffer owns, not into our allocation. The frees therefore act on whatever the variable holds at that moment. On the early `return true`, that may be an interior pointer into the adapter data, which can corrupt the heap. After a loop ends because `Next` is zero, the free receives `IntPtr.Zero`, so the real allocation leaks.

The fix is to record each allocation right after `AllocHGlobal` and free that saved pointer everywhere: on the early return, after the inner loop, and after the outer loop. I considered walking the list without copying the first node into unmanaged memory at all, which would remove the allocations. But that changes the traversal logic more than I want here, and keeping the originals fixes the ownership error directly.

Edge cases: when the first address string is non-"0.0.0.0", the walk pointer still equals the original, so the old code happened to work there. The fix matters for later entries and for lists that end normally. The new inner saved pointer is declared inside the inner block and the outer one inside the per-adapter loop, so each adapter iteration frees its own pair. Whether `pArray` itself is released after the adapter walk, since it is overwritten with `adptInfo.Next`, still needs a separate look. I am not changing that here.

For tests, I'd pin down that the profile check returns false rather than throwing when `GetAdditionalProp` yields null under both headings, and that the long-path code handles a null property. The native adapter path is hard to unit test. At minimum, a manual run on a single-adapter machine should report true when an address is assigned. A run under a debug heap or with a leak monitor should show no faults and no growth across repeated calls.